In the level manager scripts, the fields that hold the sugar cup components are named `gm`, `gm1`, `gm2` and so on. Readers take "gm" to mean a game manager, so the win/lose checks in `Update` are hard to follow. The fields should have names that say they are cups. Game behaviour must not change.

In `manager1`, `Start` looks up the `whitecupScript` component under `whiteSugar` and stores it in a private field named `gm`. `Update` then checks `gm.TextCounter` and `Sugar_SpawnPint.mynumber` each against 0. When supply is 0 and the counter is above 0, the fail branch runs. When supply is above 0 and the counter is 0, the other outcome runs. `flag` makes sure each of these starts only once. The field holds a cup script, not a manager, so the name `gm` misleads anyone reading the conditions. I rename it to `cup`, matching the type. It appears only in the declaration, the assignment in `Start`, and the two conditions, so nothing else in this class changes.

The same naming appears in the other managers (manager2, 3, 5, 6, 8, 9 and probably the rest). I rename those to `cup`, `cup1`, `cup2` and `cup3` in the same order, so the numbering keeps the same mapping to each GameObject. Whatever else references these field names still needs a check, but they are private or default-private, so a compile confirms it. There is no behaviour to test. The existing fail and completion outcomes, including the case where supply and counter are both 0 and neither branch fires, should behave exactly as before.